Many source files, including this CleanUp file, still import the `Cyvovo.Core.UI.UserControls` and `Cyvovo.Core.UI.DataWindows` namespaces even though nothing in them appears to use those namespaces. Remove these stale imports so each file's dependencies read truthfully and are easier to untangle later.

This file in the CleanUp namespace imports `Cyvovo.Core.UI.UserControls` and `Cyvovo.Core.UI.DataWindows` next to other `Cyvovo.Core.UI` namespaces. I believe it references no types from either one. The same stale imports turn up in many files across NetworkTools, Server.UI, SegmentEditor, PresentAs, ImportExport and Beldalio. The `ExceptionWindow` sub-namespace, `EditMemo` and `Cyvovo.Core.UI.Messaging` also need to come out where they are unused. The cleanest approach is to take them out everywhere in one sweep rather than file by file.

Some files may still need these namespaces. One risk is a type name that resolves through either namespace, for example a control or window class used unqualified. Another is an extension method that lives there. Before deleting each using, I still need to check that no identifier in that file resolves to one of these namespaces. The `Cyvovo.Core.UI` and `PropertySystem` usings stay in place. The real check is that the whole solution builds with no new errors or ambiguity warnings. I expect behaviour to be unchanged, so no new unit test is needed.